The letter PDFs (enforceable title, information request, seizure notice, administrative seizure, release, and the annex page) hard-code the 42 pt page margin as a bare number at the top of each page and inside the two-column width sum, instead of using the margin value defined for the page. If the margin is ever changed, these letters would keep part of their layout at the old spacing and come out misaligned. Every margin-dependent position in these letters should follow the single margin setting, with today's output left exactly as it is.

Right now each letter page in CourrierPdf places its first box with a literal 42 for the top edge. That covers the Boite call for "Établissement de scolarité", the BoiteDouble calls on the three seizure and release letters, and the starting y of the information request and of the annex loop. The two-column letters also compute their column width as (PageL - 84 - 18) / 2, with 84 standing for twice the margin. The horizontal side already uses Marge, so one page can end up mixing the named constant and the literal for the same concept.

The cause is simple drift. The value 42 equals Marge, so nothing looks wrong today. But a change to Marge would move the left edges and leave the top edges and column widths behind, and the two-column boxes would no longer fill the width between the margins. The surrounding files are getting the same treatment. DossierPdf's X0, X1 and BasPage, RapportPdf's page-break checks and ListePdf's right edge all switch from literals to Marge, so this file should match.

For the column width I use Largeur, which the information request letter already passes to Centre as the usable width starting at Marge. It is probably PageL minus twice Marge, but I need to confirm that before relying on it. If it holds, (Largeur - 18) / 2 gives the same 246.64 pt the comment describes and ties the width to the margin without repeating the doubling. The comment can stay, since it explains the number. The alternative, writing PageL - 2 * Marge inline, would duplicate a quantity the file already names.

One call needs care. In the paired-box letter, BoitesPaire receives 42 as its first coordinate and Marge as its second. Judging by the other BoitesPaire call, which passes the running y first and Marge second, the first argument is the vertical position and the second is the x of the left box. So the literal stands for the top margin, and both arguments become Marge. The comment above it already says the boxes start at the top margin. The title placements at x 308 and y 52, 54, 78 and so on are fixed design positions, not margin offsets, so I leave them alone. The same goes for the 250 box width and the 18 pt gutter.

Edge cases are limited because the resulting values are numerically identical. I still need to check that Marge in this class really is 42 and is declared as a double constant, so that the 246.64 width does not shift. I also need to confirm that Largeur is not defined in some other way that would change the column width. The annex still starts its single page at the top margin, and the right-hand box still starts at Marge + largeurColonne + 18.

A test should render each affected letter before and after and compare the output. At minimum it should assert that the first boxes are drawn at (Marge, Marge), that the two columns are each 246.64 pt wide, and that the right column begins at 42 + 246.64 + 18. A stronger check would temporarily vary Marge and confirm that the top edges and column widths move with it and stay within the margins.